The drag helper that holds a bought item and drags it to a screen point lives privately in the store tests. New tests for the treasure chest and the magic oyster need the same gesture, and copying the helper into each test class would let the copies drift apart. The gesture should be available from the simulated game itself so any test class can use it. Separately, the treasure chest prefab is being rebuilt so its bubbles component is the piece that gets moved and placed. The store test's first-time check must follow that component, or it no longer tests the placed item.

Today the store tests have a private static helper. It takes the sim, a component, and a target x and y. It asks GameSim.OnScreen for the item's screen position and issues a "drag" command with a trailing 2, formatted with the invariant culture so decimal points are not turned into commas. The castle-placement test and the overlapping-coral test both use it. The upcoming reward tests need exactly this to drop a chest or an oyster into the tank. The helper only uses the sim's own OnScreen and Do, so it belongs on GameSim as an instance method. I will move it there unchanged, keeping the invariant-culture formatting and the same command string, and rewrite the four call sites as sim.DragTo(item, x, y). A shared base test class is another option, but the test classes don't share one, and the sim is already the place where gestures like Buy live.

The other thing is the treasure chest. The prefab builder now creates Chest first, through Special<T>, whose constraint is being relaxed to Decorative. Chest is the Decorative that is moved and placed, and TreasureChest is added to the same GameObject afterwards. The store test currently asserts IsFirstTime on Find<TreasureChest>(). After the reorder, the component that goes through placement is Chest, so the assertion should look at Find<Chest>(). Both components probably carry the flag because both derive from Decorative. Checking the wrong one could pass or fail for reasons unrelated to placement, so I want the assertion on the placed one.

Nothing else in this file should change. The coral test's expectations stay as they are: one saved decorative item while coral overlaps the castle at 250, 350, a red tint on screen, and two items after moving it to 480, 350. Those tests now pin down that the moved helper behaves the same.